The save-then-edit test leaves the save-and-print form by simply hiding it, so the real Main Menu path is never exercised. The test should return through the form's Main Menu button, as a user would. It should then confirm that the main form is visible again and that the ch1.tmp temporary file is cleaned up.

Today SaveThenEditAndExecute saves the last input data, checks that ch1.zzz was copied to the chosen file and that ch1.xyz records the path. It then calls FrmSavenPrint.Hide() before going on to Edit and Execute. Hiding the form skips whatever the Main Menu button does. That probably includes showing the main form again and deleting the ch1.tmp scratch file. So the test passes even if that return path is broken. A user never hides the form directly; they press Main Menu.

I'll drive Command3.PerformClick() instead. Right after it, I'll assert that ch1.tmp no longer exists under Ch1Path and that m is visible. Those two checks pin down the Main Menu contract. The rest of the flow stays the same: setting the options, the dialog file name, and Edit/Execute. Now it runs from the real post-menu state. I still need to confirm that Command3 is the Main Menu button and what its handler does. If it doesn't delete ch1.tmp or show the main form, that code has to change as well.